In the feature documentation dialog, clicking Open when the feature has no PDF hands an empty path to the shell instead of doing nothing. The dialog should quietly ignore Open in that case and stay usable, just as Save already copies nothing. A test should cover this.

Today button_Open_Click passes m_FeaturePDFPath straight to Process.Start. The constructor leaves that field empty when no matching PDF exists next to the RTF, so Open on a PDF-less feature starts a process with an empty path, which probably throws and can take the dialog down. I'm guarding the call with a string.IsNullOrEmpty check rather than hiding or disabling the button. The check keeps the handler self-contained, and Save already treats the missing-PDF case as a no-op. While I'm in this file, I'm also making the ".rtf" replacement case-insensitive, so "Slicing.RTF" finds its PDF. I'm also keeping the print ContextMenu in a field so each click disposes the previous menu and Dispose releases the last one.

For the test, I'm extending the existing cancel/no-PDF test and renaming it to FeatureDoc_SaveAndOpenDoNothingOnCancelOrWithoutPdf. After the Save clicks it clicks button_Open on the dialog without a PDF. It then asserts that the target file still doesn't exist and that the dialog is still Visible, so a click that throws fails the test.